Device, scene and program names get cut at the first dot or hyphen. "Up-Stairs Hall" shows up as "Up", and "Program.Vacation.Enabled" shows up as "Program". Names should keep their own dots and hyphens. Only a leading "Program." and a trailing ".Enabled" should be dropped, so the names shown match what the user set on the controller.

Today TrimName trims leading spaces, then finds the first '.' or '-' with IndexOfAny. If that index is greater than 0, it keeps only the part before it, then trims the end. So any name with a hyphen or dot is cut short, and "Program.Kitchen" becomes "Program", not "Kitchen". The real need seems to be stripping the controller's wrapper text around program names. So I'll remove exactly the "Program." prefix and the ".Enabled" suffix, using ordinal comparisons, and leave every other character alone. Cutting at the last separator would still break names like "Up-Stairs Hall".

The existing guard was a separator at index 0. The new edge case is a name that is only the prefix or only the suffix, which must not become empty. I'll strip each one only when the name is longer than it. The leading trim still runs first so the prefix test works. At the end I'll do a full Trim, because removing a part can leave spaces behind. A test should rename a device to "Up-Stairs Hall" and expect it to stay whole. It should also rename a program to "Program.Vacation.Enabled" and expect "Vacation".